The logout and reset code paths clear stored credentials through throwaway local variables that hold an empty string. This adds noise and obscures intent. I want the credential clearing to read directly, with the same behaviour, as part of a wider tidy-up of small readability issues across the pages.

In the confirmation branch, when `answer` is true, the code declares `s` as an empty string and assigns it to `Helpers.Settings.SaltedPassword` and `Helpers.Settings.Password`. The reset path does the same with a local named `emptyString`, then sets `Email` to a literal `""` right after. So the same file uses two styles, and the locals add nothing. I'll assign `""` directly to both settings in each place. That matches the `Email` line, and the stored values stay the same. I won't pull in a shared helper for clearing credentials here, since the goal is readability and the two paths differ in what else they reset.

The related cleanup elsewhere is of the same kind. It removes redundant self-assignments inside ternaries for `ShowPasswordsButton.Text` and an unneeded `(View)` cast, and fixes the "Inner Classets" region name. None of it should change behaviour. A test only needs to confirm that after logout or reset, `SaltedPassword` and `Password` read back as empty strings, and that `PageReturnCode` and `RegMode` are set as before.